The age-group statistics (the 10대, 20대 … rows) fail because the age filter names a bare `age`. The query joins the cash table to the member table P, and the cash table has an AGE column too, so the column is ambiguous. The filter should use the member's own age, so every decade row returns results again.

For each decade row i, the query appends a WHERE clause on the age shifted by AddAge: age minus AddAge when it is positive, and age plus its negation otherwise. The shifted age must fall between i*10 and i*10+9. The person filters from SQLStringBuilder.GetWhere are then joined on by turning their WHERE into AND. The query runs over the cash table joined to P, and the cash table also carries an AGE column, so an unqualified `age` is ambiguous. The fix is to qualify it as P.age in both branches, with a short comment saying why. That keeps the member-age meaning the comment above already describes.

The two branches only differ by the sign of the offset, and the bounds stay as they are. The same unqualified age appears in two places in another statistics form, and those need the same qualification. A test should check that a member with a stored age of 45 and an AddAge of 3 lands in the 40대 row and that the query runs without an ambiguity error.